Several managers use hard-coded scene numbers, such as loading scene 2 to return to the test-selection screen. They also use misleading names: a gyro reading called "raw data", and a delegate parameter called "sensor" that actually holds the paired sensors. This makes navigation fragile if the build order changes, and it makes the code harder to read. Navigation should refer to scenes by meaning, and names should describe what they hold. Behaviour must not change.

In this panel manager, the loop over unBoundSensorItems_GO stores the result of GetCurrentSensorGyro in a variable named currentSensorRawData. It then colours a sensor when the sum of absolute X, Y and Z exceeds 200. The value is angular velocity, not raw data, so I am renaming it currentSensorGyro. The threshold and the SetColor(true) call stay as they are. The back-button handler stops measurement for each key and then calls SceneManager.LoadScene(2). LoginManager and HistoryManager use the same literal 2 for the test-selection scene. I am replacing all of them with (int)SceneIndex.SelectTesting, so the meaning is written once and a reordered build list only needs one place fixed. I am not passing scene names as strings, because a typo there would only fail at runtime.

The OnSave delegate's second parameter becomes pairedSensors. That is only a parameter name, so subscribers are not affected. In related files I am tidying similar names in the same way: second becomes seconds in StartRecord overrides, plus motiDevice, existingIndex, remainingSeconds and sensorAddresses. I still need to check that SceneIndex.SelectTesting really equals 2 in the build settings. Any test should pin that the back button still lands on the test-selection scene and that the gyro highlight still triggers above 200.